The new-style forecast in rfProjects2 no longer belongs inside the form. Today it hands all the work to the shared DA.Devices.Controls.daDAQExtrapolation.Extrapolation helper, and rfProjects does the same. The project forms should build the forecast table themselves, without needing that shared Devices.Controls helper. The output must stay the same: the measured rows up to the first drop, then the fitted curve out to 14400 seconds whenever the fit validates, and pr_function updated only in that case. rfProjects is getting the same treatment, and both forms should behave identically.

Right now prf_newExtrapolation is a single line. It passes pr_dbFunctions, the samples table, pLastTime and pr_function (ByRef, presumably) to daDAQExtrapolation.Extrapolation and returns whatever comes back. To drop the form's dependency on that helper, I have to write the forecast here. The sibling rfProjects form is getting the same logic, and I want the two to match step for step so they can't drift apart.

The algorithm works like this. I walk the rows of pSamplesDT and find _LastReal, the first index after 0 whose MCMeasure is lower than row 0's. From that row to the end, each sample goes into a TeltaVan.Maths.daSamples. Its x is the number of seconds since row _LastReal's SampleTime and its y is MCMeasure. Next, rows 0 through _LastReal are copied into a table from pr_dbFunctions.NewAnalysisSampleDT(). Each copied row has its time measured in seconds from row 0 in column 1, its value in column 3, zeros in columns 0 and 2, and DBNull in columns 4 to 7. Every copy sits in a Try that swallows errors, which matches the style of the rest of the form.

If a drop was found, I create a daLogExtrapolation and call CalculateCoefficients(_Samples, 80). I only use it when FunctionValidated is true. In that case I store GetFunction() into pr_function. The curve offset runs from the first row after the drop (_LastReal + 1), measured relative to the drop time. From that offset I step by 10 up to 14400 in curve time and write GetY at each step. The table time is curve time plus _TimeOne, the drop's offset from row 0. If the fit doesn't validate, pr_function keeps its old value and the table holds only the measured rows. I'm deliberately leaving out any real-versus-fit comparison, because the rfProjects version doesn't have one either. pLastTime stays in the signature so callers don't change, but this logic doesn't read it. _Valid is declared and never used.

I considered keeping a shared helper and only moving it somewhere else. But the goal is for the forms to stop depending on Devices.Controls for this, and rfProjects is inlining its own copy. Following the same pattern keeps both forms consistent. I'll also add explicit CType/CDbl/CDec conversions in the date and value reads, so the types are clear here.

Edge cases. If there's no drop, _LastReal stays 0, only row 0 is copied, and no fit runs. If the table is empty, the first loop is skipped, and the single read of row 0 in the copy loop throws inside its Try, so an empty table comes back. The drop test compares two MCMeasure objects late-bound, so it relies on the project's Option Strict setting, as the existing code around it probably does. If the drop lands on the last row, reading Rows(_LastReal + 1) falls outside any Try and needs a look. The bare New daLogExtrapolation also depends on TeltaVan.Maths being imported in this file, which I should confirm.

A test should feed a series that rises and then falls. It should check that the measured rows stop exactly at the first value below row 0's, with times counted from row 0. It should check that, with a validating fit, curve rows start at the next sample's offset and end at or below 14400 plus _TimeOne, in steps of 10. It should also cover a non-validating fit: the table then holds only measured rows and pr_function is untouched. Finally, the same input run through rfProjects should give the same table.